When a trap's damage source list contains an invalid entry, that entry is skipped at setup, but the runtime loops still pair each executor with the source entry at the same position in the original list. After a skipped entry, every later executor reads, checks and resets the wrong entry's data: the wrong capacity, cost and reset state. In the worst case the lookup points at the invalid entry itself. Each executor should always use the data of the source entry it was created from, whether or not earlier entries were skipped, so traps with a mix of valid and invalid sources behave correctly.

In Init I walk m_sources, skip entries that fail validation, and add an executor to m_executors for each valid one. So m_executors can be shorter than m_sources, with the indices shifted after any skipped entry. Begin, the following loop that clears m_executed, and the reset path all iterate j (or i) over m_executors.Count and read m_sources at that same index. With no invalid entries the two lists line up by chance. With one skipped entry, every later executor gets its neighbour's Data, and the data read or reset can be the invalid entry itself. The doc comment on Init already names this mismatch. The CheckReload lambda captures the right `data` in a closure, so only the loops are wrong.

I'll keep a parallel List<Data>, m_executorData, filled in Init right next to m_executors.Add. Then I swap the m_sources[j] and m_sources[i] lookups in the loops for m_executorData. One option is to stop skipping and insert placeholders so the indices match, but then every loop needs a null check and the executor list stays messy. A map from executor to Data would also work, but a list at matching positions is cheaper and fits the existing index-based loops. Data is probably a class, because Reset() is called on it and CheckReload relies on the captured instance changing. If it is a struct, storing copies would break resets, so I need to check its declaration before I rely on this.

The Init doc comment should now say that m_executorData mirrors m_executors. A test should set up a trap whose sources contain an invalid entry placed before valid ones. It should then check that after Begin and a reset cycle, each executor's capacity checks and resets affect only its own source entry, and that the invalid entry is never touched.